A form in the accounting module needs to open or refer to screens and types from the purchasing, receivables, inventory and sales modules, but the file cannot reach them today. Names like LibroCaja, LibroBanco, OtrosIngresos and OtrosEgresos must also resolve without ambiguity so the module builds.

This file lives in Ixmezo.Winforms.Contabilidad. It already imports the business namespaces (Negocio.Sistema, Negocio.Ventas) and the Banco, Formularios and Sistema UI namespaces. It has no way to reach forms under Winforms.Compras, Winforms.CuentasPorCobrar, Winforms.Inventario or Winforms.Ventas. Sibling accounting forms need the same UI namespaces, so the accounting screens are probably starting to open documents from other modules, as the "view document" button in the journal voucher editor suggests. Adding those imports is the simplest fix. Fully qualifying every use would clutter the code.

Bringing in more namespaces raises the risk that short names such as LibroCaja, LibroBanco, OtrosIngresos and OtrosEgresos match both an entity and a form or namespace. A sibling file already aliases LibroCaja to Ixmezo.Entidades. I will pin all four to Ixmezo.Entidades the same way, so existing references keep their meaning. The main check is that the project compiles without ambiguous-reference errors, and that code using these four types still binds to the entity classes.